Two figures on the project screens are wrong. The supplier retention percentage for a project comes out too low or otherwise off. Each open subcontract line is weighted against its contract's header value instead of against the total of the lines being averaged. When a supplier has lines on several contracts, or a contract holds other lines, the result is not the average retention it should be.

Separately, an entry can show as already reversed when only an entry with a longer code was reversed, for example a code that begins with this one's code.

Both errors mislead users, and the second can block a valid reversal.

The retention query sums, for every matching line, the line value (current quantity, or quantity when that is null, times unit price) times RetentionPercent times 1000000, divided by GREATEST(h.CurrentValue, 1). It then rounds and divides by 10000. The denominator is the contract header's value, not the value of the lines in the set. It is only right when one contract's lines are all open subcontract lines of this supplier and add up exactly to CurrentValue. Lines from several contracts each get weighted against their own header, so the sum is not an average at all. The GREATEST also hides the case where a header value is zero.

I want a true value-weighted mean. That is the sum of line value times retention, times the same 1000000, divided by the sum of line values. The ROUND and the divide by 10000 stay as they are, so the scale of the result does not change. The existing CASE already requires the sum of line values to be greater than zero, so the new divisor can never be zero. With no matching lines the SUM is null and the CASE still returns null. GREATEST is no longer needed, and the comment has to say the CASE is now the zero guard. The JOIN to contract is still needed for CenterID and IsOpen.

For the reversal link, both the single-head query and the batch query over regHeadIds find ReversedBy with r.Notes LIKE CONCAT('%', @marker, ' ', h.RegHeadCode, '%'). That is a plain substring match. If this head's code is a prefix of another head's code, a reversal note that names the longer code also matches this head, so this head looks reversed when it is not.

I could rebuild the pattern with a trailing separator, but notes may end right after the code. A REGEXP with word boundaries would be neater, but the boundary syntax differs between MySQL versions. Instead I keep the LIKE as a cheap pre-filter. I add a check that the character straight after the marker-plus-code, found with LOCATE and CHAR_LENGTH, is not a letter or digit. At the end of the notes SUBSTRING gives an empty string, which does not match '[0-9A-Za-z]', so a code at the very end still counts. Both queries must get the identical condition, or the detail view and the batch list will disagree.

Some edge cases remain. LOCATE finds only the first occurrence. A note that names the longer code before the exact one would be rejected, even though the exact code appears later. I expect that to be rare. Punctuation such as a hyphen after the code counts as a terminator. A code followed by "-A" would therefore still match, which I need to check against the real code format. Null notes drop out through the LIKE, as before.

Tests should cover several cases. A supplier with lines on two open contracts should get the value-weighted mean of their retention. Equal retention across lines should return that same value, whatever the header CurrentValue is. Lines totalling zero, and no lines at all, should both give null. On the reversal side, a note naming a longer code must not mark the shorter head. A note ending exactly at the code, or followed by a space or period, must still mark it. All of this should hold for both the single-head and batch queries.